In the expression evaluator, the two switch branches that handle an array signature type, one returning its rank and one returning its element type, name the cast local `aa`. That is an unclear name. Rename it to something plain and consistent with the nearby code so these branches read cleanly. Behaviour must not change.

In both places the code switches on the signature type's tag. In case 1 it casts `sigType` to `MetadataTypes.SigType.ArrayOf` and stores the result in a local called `aa`. The first branch returns `aa._rank`. The second wraps `aa._element` with `MetadataTypes.SigIType.Of`. The doubled letter carries no meaning. It is probably a leftover, and it makes a reader wonder whether a second array variable exists. I am renaming it to `a` in both branches, which is consistent and still clearly means the array.

The local is scoped to its own braced case block, so the rename stays inside each block. It can still collide with another `a` declared in an enclosing scope of the method, so that is worth a quick check. Each branch still casts the same value and returns the same field, so the logic does not change and no callers are affected. No new test is needed. The existing tests for array rank and element type should pass unchanged.